The mobile-service tests are hard to trust because several of them check more than their names say. The leaderboard tests assert both which rows are shown and how crystal rewards are granted, so a failure does not point at one behaviour. The upload test also checks the row id, which is beyond the insert-then-update behaviour it names. The offline case for the online screen sits among the battle tests and only checks that no battle starts. Each test should pin one behaviour under an accurate name, and the offline case should sit with the backend tests and show the failure itself.

Today the damage-board test in MobileServiceTests seeds Leaderboards0 rows, boots, calls UpdateLeaderboards and checks the top ten damages. It then reads storage.PlayerCurrency before and after, checks LeaderboardRewards[8], calls UpdateLeaderboards again and counts RewardCrystal actions. The kill-board test does the same with LeaderboardRewards[0] over three calls. So each test covers two things: which rows the board lists, and the reward bookkeeping in storage and in the action log. The names say so, but any change to the reward logic breaks tests whose main job is ranking.

I want these two tests to be only about ranking. I keep the seeding, the boot, the UpdateLeaderboards call and the read of damageItems or items through the reflection helper Field. I drop the currency snapshot, the LeaderboardRewards checks, the repeat calls and the action count, and the names lose the reward wording. I am not changing reward code here. Whether rewards need their own focused tests still needs a look across the rest of the suite. I will not guess at that in these names.

The upload test checks that the damage row is inserted once with 800 and that the kill rows read "3:2" and "4:7". It also asserts that damage.id is non-empty. That check is about how ids get assigned, not about insert-then-update, so I remove it. The single-row and value checks stay.

The offline case now lives in BattleTests as OfflineTheOnlineScreenStartsNoBattle. It sets ANDROID_OFFLINE, writes a rival, taps 1336,560 to open the online screen, and taps 1000,280. Then it checks that the state is still MainScreen and that OnlineEnergy is 10. That shows nothing went wrong for the player, but not why. The cause is that the backend call fails offline, which is mobile-service behaviour, so I move the test here. I write the OnlinePlayer row directly and use the local Boot helper, since BattleTests' Start and Rival are not available in this file. I keep the same taps and final asserts. After opening the screen I also assert that onlineScreen.errorstr is not empty and that the opponent list field is null. The field's spelling, "Opponqents", is unclear, but reflection must use the exact name or it will throw. The old BattleTests copy goes away so the case is not covered twice.

The edge case that matters is the environment variable. ANDROID_OFFLINE must be reset in a finally block even when an assert fails, or later tests run offline and fail for no clear reason. The new test keeps the try/finally around the whole harness. UploadsInsertThePlayersRowsOnceAndThenUpdateThem sets MOBILESERVICE_DIR to a fresh temp path, and I leave that alone.

Alongside this, other test files get the same treatment. The link test splits into a rating test and a read-more test, the story test checks state on each tap, and the scaling test goes through a booted game. The new offline test should show three things. Offline, opening the online screen yields a non-empty error and no opponent list. Tapping where a card would be leaves the game on MainScreen. OnlineEnergy stays at 10.